The tests that start the real server exe over stdio cover only the terms refusal. Three behaviours a client depends on go unchecked through the real process. The tool list should mark `obdedor_find_tools` with the `anthropic/alwaysLoad` hint and leave other tools such as `obdedor_get_model_info` unmarked. A bad `TEKLA_MCP_VERIFY_WRITES` value such as "maybe" should be reported on standard error. A knowledge file dropped into the home folder's knowledge folder should send `resources/list_changed` and then appear as a resource. These need end-to-end tests so a regression in startup or wiring is caught.

Today `Transport()` starts MibeTia.exe from the test folder with a fixed environment. It points `OBDEDOR_STANDIN_MODEL` at a `model` folder inside the temp directory and sets the terms and licence windows off. A test can neither add its own variables nor see what the process writes to standard error. That is enough for the terms test, but not for a test that feeds a bad setting and expects a warning. The other new checks, the tool metadata and the file-watch notification, need nothing extra, only a running server.

I give `Transport` two optional parameters. One is a dictionary of extra environment variables, concatenated onto the fixed ones. The other is a callback handed to `StandardErrorLines`. With defaults of null, the existing call sites stay as they are. One edge: `Concat` followed by `ToDictionary` throws if an extra key repeats a base key. So tests may only add new variables, not override the fixed ones. That holds for `TEKLA_MCP_VERIFY_WRITES`, and I leave it that way rather than add merge logic nobody needs yet.

I could test these in-process with `ToolHost`, as the other start tests do. The point here is different. The warning for a bad variable is probably written during real startup. The `_meta` hint has to survive serialisation to the client. The list-changed notification depends on a watcher running in the live server. Only the spawned exe exercises all three together.

For the first test, stderr lines arrive on a transport thread, so the list is guarded by a lock on every add and on the assertion. I assert the warning after `ListToolsAsync`. By then the server has answered a request, so a startup warning has probably been emitted. Stderr is read separately from stdout, though, so whether the line is always collected in time still needs a look. I check that `alwaysLoad` is true on `obdedor_find_tools` and absent, not merely false, on `obdedor_get_model_info`. The expected message text is "TEKLA_MCP_VERIFY_WRITES=maybe is not true or false", and it must match what the server writes.

For the knowledge test, I register the handler and call `ListResourcesAsync` first, so the session is fully up before the file appears. The folder is `_dir/home/knowledge`. I should confirm that the home folder really resolves to `_dir/home` through the fixed environment, and create the folder on the fly in case it does not yet exist. The test writes `site-notes.md` with front matter. It waits up to 30 seconds on a `TaskCompletionSource` via `Task.WhenAny`, under the 2-minute overall cancellation. Then it asserts that `tekla://knowledge/site-notes` is listed. That pins down both the notification and the URI built from the file name without its extension.